When binding button handlers, a button that sits directly under the root should be matched by its handler's name before the whole hierarchy is scanned. Today every descendant is walked, so the direct match is not preferred when a deeper object shares the name.

Right now `join` collects every Transform under `root` with `GetComponentsInChildren<Transform>(includeInactive)` and treats each one's GameObject as a candidate button. Handlers probably follow an "On" + trigger + "_" + name convention. I want a first pass, for the no-argument case only, that walks `target`'s type chain up to `MonoBehaviour`. With `DeclaredOnly` and both public and non-public instance flags, it picks up inherited and private handlers. For each method with the prefix, it strips the prefix and calls `root.transform.Find` on the rest. Argument handlers probably follow a different pattern, so I leave them out of this pass.

A catch: the `Find` result has to be used. It must join the button or mark it before the general loop, or the lookup does nothing. Edge cases: `Find` returns inactive children whatever `includeInactive` says, and a "/" in the remainder would be read as a path. A test should check that a direct child beats a deeper object of the same name.